The screen manager's asset-loading calls use the opaque names A and B. Anyone reading code that pulls in ping line, circle, pointer and selector models, or grid textures such as "Textures/CircleGrid_3", cannot tell from the call what comes back, which of the two to use, or how they differ. We want these loaders to have descriptive names that say whether a model or a settings/texture entry is being loaded. Every caller in the components and scripting code should be updated to match. Behaviour must stay exactly the same. This is a readability fix only.

Right now the PingLine setup fills a set of static fields lazily. Each one is assigned only when it is still null, so entries load each asset once and then share it. Models like "PingLine_mask", "PingCircle", "PingPointer" and their Winter versions come from GetScreenManager().A(...). The two grid entries come from GetScreenManager().B("Textures/CircleGrid_3"). After all of that, ApplyMode(Kind.Option1) runs, and the comment there says it has to come after loading or it would copy nulls. None of that changes. The only problem is that A and B tell the reader nothing.

From how each is used, A returns something stored in model fields and B returns something stored in grid entry or texture fields. So I'm renaming A to LoadModel and B to LoadSettings. I'm choosing LoadSettings over something like LoadTexture because B seems to return a settings-like entry that wraps a texture path, not just a raw texture. That is probably right, but I still need to check it against B's return type before I settle the name. I'm not adding wrapper methods or keeping the old names as aliases. Two names for one call would just bring the ambiguity back. A straight rename keeps every call site one-to-one.

The declarations on the screen manager type have to be renamed along with their callers. PingLine has eleven call sites and PingController's constructor loads "PingPointer". WagonWorkPlanner's constructor loads "PingCircle", "UnitGround", "Track_1_straight", "Bridge_wood" and "GridGround", plus "Textures/Grid_1" through B. WagonWorkPlanner reaches GameContext through Protocols, so that namespace is probably where the screen manager interface lives, and its declaration needs the rename too. Before finishing I'll search the whole project for any other .A( or .B( calls on the screen manager. The names are so short that a plain text search will hit unrelated members, so I'll use a compiler-driven rename instead of find-and-replace. If anything implements or mocks the interface, it has to be renamed as well.

There are a few edge cases to keep in mind. The null checks stay as they are, so loading still happens once per static field. The order stays the same, with ApplyMode still after all the loads. Both winterGridEntry and defaultGridEntry still load the same "Textures/CircleGrid_3" path. If reflection or scripting looks up these methods by the string names "A" or "B", a compile-time rename won't catch it, so I'll need to check for that.

For tests, I want to pin down that building a PingLine still fills every default and winter model and grid entry with non-null values before ApplyMode runs. I also want to confirm that PingController and WagonWorkPlanner still construct with their models loaded. A fake screen manager that records LoadModel and LoadSettings calls would confirm that each asset path goes to the right loader. The fact that the project compiles shows no compile-time callers of the old names are left.